The author details panel, along with several other editor components, binds its controls through the project's own shorthand binding helpers instead of the binding API that Eto.Forms already provides. These helpers duplicate what Eto offers, share names with Eto's own overloads, and need explicit type arguments to resolve. That makes the binding code hard to read and fragile to maintain. Each control should be wired with Eto's standard data-context and source-object bindings, with behaviour kept exactly as it is. The labels, the text fields, the enabled state that follows the current entry, and the theme that follows the panel should all work as they do today.

In this panel every label takes its text from a model property such as AuthorEmailLabelText. Every text box takes its Enabled state from HasCurrent and its Text from a property of Current, such as Email, Name, Company, Phone, Address, Country or Url. All of these go through a Bind extension that takes a lambda typed on TModel, so it is really a data-context binding under a generic name. The Text bindings need explicit Bind<string, string> type arguments to pick an overload. The theme goes through Bind<Theme> with the panel itself as the source. The comments in this code already say the name and comment controls hold the email and author name. I leave that mislabelling alone, because it is not part of this task.

The cause is overload ambiguity. These helpers sit beside Eto's own Bind and BindDataContext extensions, so a reader cannot tell from a call like label_name.Bind(t => t.Text, (TModel m) => ...) whether it binds to the DataContext or to a fixed object. The type arguments exist only to steer overload resolution. I want every call to state its source plainly. Anything that reads the model becomes BindDataContext. Anything that reads this panel becomes Bind with an explicit source object.

For the model bindings I use Eto's BindDataContext with a control-property expression and a typed model expression. TValue is then inferred from both lambdas, and the explicit type arguments can go. For the theme I keep the source-object form, textbox_x.Bind(t => t.Theme, this, m => m.Theme). The comment here stresses that the theme must follow the editor even without a model, so moving it onto the data context would be wrong. I could have kept the helpers and only renamed them. Using Eto's API directly removes a whole layer and matches how other components already call BindDataContext on their binding properties.

The edge case I care about is the nested path m.Current.Email when no entry is selected. Today the fields are read-only in that state, following HasCurrent, and the Text binding has to survive a null Current. I believe Eto's property-expression binding handles a null in the middle of the chain, but I still need to check that. I should also check that two-way updates from the text boxes still write back into Current. The labels only read text, and the default binding mode should be enough for them.

Other files need the same treatment. The font and integer setting fields now pass an explicit model type to BindDataContext, and their custom getter, setter and event-hook calls become Binding.Delegate wrapped with Binding.Property for the model side. In the compare form, the Delegate calls that only push a value get a null getter with a named setValue. Its theme binding is switched from BindDataContext to Bind. Any remaining callers of the old helpers elsewhere in the project probably need the same rewrite before the helpers can be removed.

A test should set a model with a current author and check three things. Each text box shows the right field, typing writes back to the model, and the labels show their label text. Clearing Current should disable all seven boxes without throwing. Changing the panel's Theme with no DataContext at all should still reach every text box.